Branch numbers in a circuit device tree interfere across parents. When one parent's child takes a number, locked or assigned, every other parent also skips that number, so branches under unrelated parents get gaps and inflated numbers. Each parent's branches should be numbered independently, with a number used under one parent still free under any other.

Right now the numbering routine keeps a single `usedNumbers` set for the whole run. It is filled in the first pass over parents, which reserves locked branch numbers, and it is consulted in the second pass, which places unlocked branches. Because it is never separated by parent, a locked number under parent A blocks that number under parent B, and so does any number handed out earlier. The comment above it describes exactly this shared behaviour, and it is the cause of the bug.

I'll replace it with a dictionary keyed by the parent's `CircuitDeviceId`, holding one set per parent. Each pass fetches that parent's set, or creates it, under the same local name `usedNumbers`. That way the rest of each loop body can stay unchanged, and the locked numbers from pass one still reach pass two for the same parent. I'll rewrite the comment to match. A test should give two parents children with the same locked number and expect both to keep it. It should also check that unlocked children under a second parent start from the low numbers and do not skip numbers used under the first.